The video joiner's Avi and Pcm classes need the AVIFile functions of avifil32.dll and the records they exchange: bitmap and PCM wave formats, file and stream information, and compression options. These should sit beside the existing msvfw32 declarations, with the conversions Avi and Pcm rely on. Avi must be able to write an uncompressed AVI with video and PCM audio and then read it back with the same size, frame rate, duration, frame and sample counts, codec name, and correctly oriented pixels. A file with sound but no video must open and report that it has no video.

Today this file ends with the msvfw32 class, whose handles such as the one ICClose takes are UInt32. Avi and Pcm also need the AVIFile layer: opening and creating files, getting and creating streams, reading and writing formats and samples, decoding frames, and wrapping a stream for compression. They probably use it through an avifil32 class with helper members on its records: Width, Height, Stride and PixelFormat on the bitmap header, sample and size conversions on the wave format, Framerate, Codec and TimeToFrame on the stream info. I am putting all of that in one avifil32 class next to msvfw32, with UInt32 handles to match the existing declarations.

The records have to match the native layouts byte for byte, so each one is Sequential with Pack=1. AVIFILEINFOW is 11 DWORDs followed by 64 UTF-16 units, which is 172 bytes. AVISTREAMINFOW, with its two WORDs and a flattened rect, comes to 204 bytes. I am using the W entry points for info, stream creation and opening, so the name fields are WORD arrays of 64 elements. AVIStreamSetFormat gets one overload for the bitmap header and one for the wave format, so callers can pass either record by ref. AVIStreamReadFormat takes an IntPtr because it is called twice: once with zero to learn the size, and again with a buffer.

The helpers hold the arithmetic I would otherwise repeat. Stride rounds each row up to whole DWORDs. PixelFormat maps 16 bits to Format16bppRgb555 and 32 to Format32bppRgb, and everything else to 24-bit. The PCMWAVEFORMAT setters recompute nBlockAlign and nAvgBytesPerSec, so a format built through SampleRate, BitsPerSample and NumberOfChannels is never inconsistent. The Framerate setter uses a scale of 1000, so 29.97 keeps its fraction and 25 becomes exactly 25000/1000. AVIFILEINFOW.Duration is dwLength × dwScale / dwRate.

FOURCC conversion has two edge cases. The low byte comes first, and zero bytes are skipped, so an uncompressed stream's handler of 0 reads back as an empty codec name. Going the other way, only the first four characters count, and an empty string gives 0. For missing streams, AVIFileGetStream returns AVIERR_NODATA (0x80044073), and Avi needs that constant to tell a file with no video from a real failure. AVIStreamGetFrameOpen returns zero when no decompressor fits, and AVIStreamStart and AVIStreamLength return -1 on error. I am writing each of these behaviours into the doc comments so the callers handle them.

Avi's frame reading has to change as well. AVIStreamGetFrame returns a packed DIB that the decoder owns, and it is valid only until the next call. Wrapping it directly in a Bitmap therefore leaves a bitmap whose pixels can change underneath it. Mono's libgdiplus also misreads a 24-bit Bitmap built over outside memory. So GetFrameBitmap should lock a Bitmap of its own and copy Stride × Height bytes into it, and only then apply the Rotate180FlipX flip that turns the bottom-up rows the right way up.

A test should go through Avi's own write path and then read the file back. My plan is 50 frames of 32×24 at 25 fps, red on top and blue on the bottom, plus 2 seconds of mono 16-bit silence at 8000 Hz. It should check HasVideo and HasAudio, the width and height, a Framerate of exactly 25.0, a Duration of 2.0, 50 frames, a sample rate of 8000, one channel, 16000 audio samples and an empty Codec. It should also check that pixel (5, 0) is red and (5, 23) is blue, which tests both the copy and the flip. A second test writes audio only and expects HasVideo to be false while HasAudio stays true, which tests the NODATA path.